When a player starts a brand-new game, the changelog still pops up with every entry except the very first one, as if they had missed the whole history. New players should start with the changelog marked as fully seen, so that only later updates appear to them.

In the new-game branch, the code fetches ChangeLogDefines and sorts them by Timestamp in ascending order with CompareTo. It then passes changelogList[0].ID to SetLastChangelogSeen. After an ascending sort, index 0 is the oldest entry. So the "last seen" marker lands on the earliest changelog, and everything newer probably still counts as unseen. The existing comment says index 0 is the earliest, which is true, but the code acts as if the earliest were the latest.

I considered reversing the comparator so the newest comes first and keeping index 0. Picking the last element instead keeps the sort order that the comment already describes, and it is the smaller fix. The existing Count > 0 guard still covers an empty list, and a single entry gives the same result either way. I'll update the comment to point at the last index. A test should create a new game with several timestamped entries and check that the last-seen ID is the one with the highest timestamp. The news handling that follows needs its own look, because it might have the same mistake.